Pressing Enter in the Singlish input box while it is empty or holds only spaces sends nothing, but the Enter is still typed into the box as a line break. That break can hide the next typed word from the map. Enter should never be typed into the box, whatever it holds.

Today txtSinglish_KeyDown sets SuppressKeyPress only inside the branch that runs when the key is Return and the trimmed text is not empty. That branch also calls SendTypedText. So a sending Enter is swallowed, but an Enter on an empty or blank box falls through. The key press then reaches the text box, which inserts a line break. The next word the user types sits after that break and is probably not matched by the map. The fix is to set SuppressKeyPress from the key alone, so every Return is suppressed. Sending stays conditional on non-blank text. I will move the assignment out of the branch rather than add an else, and I will reword the comment to match.

In the test, I will check SuppressKeyPress on both blank cases. The first is Enter on the box already emptied by the previous send. The second is Enter on a box holding two spaces. After both, the editor text should stay "අම්ම කොහොමද ".